The licence dialog never offers a trial. Users who open it at application start cannot pick the trial option, because it is always hidden. The dialog at start should offer a trial where the application type and edition allow one, and choosing it should actually begin the trial. The dialog opened from the monitoring tool should still never offer it.

Right now CanTrial returns false unconditionally. The setup code runs after the radio choices are made, so it always collapses rdoTrial. When the trial cannot be offered, its first branch leaves no choice visible. The confirm handler treats any non-HASP choice the same way: it sets DialogResult to true and closes without doing anything else. So even if the trial option were shown, picking it would start nothing.

I'll tie the decision to the way the dialog was opened. The monitoring tool passes a controller, so when m_oController is set the trial stays hidden. Otherwise I defer to a check based on application type and edition, probably CanStartTrial; I still need to look at how it decides. I won't just flip CanTrial to true, because that would show the trial in the monitoring tool too. In the non-HASP branch I'll call StartTrial before closing, inside the existing try. That branch is probably reached only by the trial choice, but I need to check whether any other option reaches it. The comments about the trial never being offered have to be updated. Tests should cover three cases: no trial in the controller case, trial shown at start only for eligible editions, and selecting it starting the trial before the dialog closes with true.